The Job86 registration test covers only the pending-then-granted flow. It never checks that a registrant's chosen country reaches the notification email. The email should show the country under "Country / Region", so reviewers can see where an applicant is from without opening the account.

Today Job86_Registration_IsPendingThenGranted builds an anonymous item outside the visitor's TestSite block. Its UserDetail holds only OrganizationName. It saves through UserRegistrationSave and then checks the account status with UserGetByForeignKey. Nothing in the test sets a country or looks at the mail that registration sends. So the test would not catch it if the country dropped out of the notification.

I'll move the item into the visitor block. There I can look up Canada's CountryID from the RegistrationCountryList action rather than hard-coding an id that could differ between databases. Single on the country name fails loudly if Canada is missing or listed twice. After the save I'll read the files in Projects.AppData("mail") through Project895Tests.MailText. I'll assert that some message contains the unique email, the "Country / Region" label and "Canada". Matching on the unique email keeps old mail files from other tests from giving a false pass. The later pending and granted checks stay as they are.